The helper that turns the min/max percentage picked in the cbMin and cbMax boxes into the level value sent in DALI telegrams has a name, getValueByPerson, that says nothing useful. "Person" seems unrelated to what it does, and the lowercase start does not match the usual C# method style. Anyone reading the group, address or flicker code has to open the helper to learn what it returns. It should have a clear name that says it maps a percentage to a level. Behaviour and the telegrams sent must not change.

Today every place that builds an on/off or flicker telegram calls getValueByPerson(cbMin.SelectedIndex or cbMax.SelectedIndex, DL.bytCurrentDeviceType). It puts the returned string into a request such as "0 13 255 255 2 <group> 1 <level> 0 0 0 0 0 0". In this file, the group ToolStripButton handler picks cbMin for Tag 0 and cbMax for Tag 1, and sends "0" for any other Tag. The SwitchID path does the same with 0 and 1. The only problem is the name. It hides that the argument is a percentage index and the result is a device-specific level.

I'll do a plain rename to GetLevelForPercent instead of adding a forwarding alias. A wrapper would leave two names for one thing, and the old misleading one would keep being used. The rename touches the helper's own definition, which still needs a look to see where it lives and whether more than one copy exists. It also touches every call site: this file's group button and SwitchID paths, the single-address toggle in another form, and the lamp, group and address flicker logic. Arguments, the device-type parameter and the return type stay as they are. The surrounding Tag/SwitchID conditions and the "0" default stay untouched too.

The build is the main check. It must compile, and a search must find no getValueByPerson left anywhere. I'll also check that nothing refers to the method by string. A test should pin down that the Tag 0 and Tag 1 group buttons and the flicker toggles send the same telegram strings as before for a given min/max selection and device type.